The voice content page still pulls in the calling stack (connection, outbound call, codecs, crypto, port and UDP pools, tool windows), so it cannot be built or shown from the home screen and tests without that stack. It should need only the grid, dialog and button pieces.

The file's using block imports many LormeVik namespaces: Connection, Connection.OutBoundCall, VOIP.CodeC and VOIP.Crypto, the SynchronizedProcess, UDPPoolForPJSIP, PortPool and UDPPool libraries, ToolWindow, OutBoundNSOIP, the VideoCall panel, Voice.SupportWeb, Voice.RemingForm and Library.Text. It probably belongs to the voice content panel, since it also uses Voice.DataGrid. The new home screen opens pages like this one in a DIYFormDialog, and the new list tests build them directly. The calling namespaces probably are not part of that build, so these directives keep the file from compiling there. I will keep only Voice.DataGrid, DIYDialog and CoolButton, along with the System ones.

Before I drop them, I still need to check that no remaining code in the file uses a type from those namespaces. If something does, removing the directive turns into a compile error rather than a cleanup. ContentListTests shows the voice greetings page in a DIY dialog, along with the other list pages, and checks its rows.